When the server sends a screen without any skin information, the grid and list-grid controls crash on binding instead of drawing. The server's screen should still show with all its controls, just unstyled, so the device stays usable without a skin.

In the first control's binding handler, the header list is built from data.ColumnHeaders.ToList() before the null checks that come after it. So a null ColumnHeaders, or a null data, throws there instead of being skipped. In the second control's OnBindingContextChanged, the three items are read straight off the BindingContext tuple, which throws whenever the tuple itself is null. With no skin, the style item can arrive null. The controls probably get their context before everything is set, so a null tuple is possible too.

I'll switch those reads to null-conditional access, so nulls flow into the checks that already exist instead of throwing before them. I won't move or rewrite those checks. Elsewhere the service now starts with an empty SkinInformation, so style lookups can find nothing rather than hit null. A test should connect with a handshake that answers "Heartbeat" instead of skin information, send a screen, and check that its label and grid header still render unstyled.